The constant holding the closing advice in LegacyImportCoordinator is named PostReplacementAdvice. Its text is really a reminder to wait for the blinking LED to stop and then power-cycle the X360/X48 before syncing. Rename it so the name describes what the message says, without changing the wording users see.

LegacyImportCoordinator keeps a private const string of advice about the green LED blinking after the X360/X48 is disconnected. It tells the user to wait until the light stops, then power the unit off and on before syncing the TX2000. The summary builder adds this string as the last paragraph, after the playlist-order sentence, and joins all paragraphs with blank lines. The name PostReplacementAdvice ties the text to a "replacement" step, but the content is a restart reminder. Someone reading the builder would not guess what that final paragraph says.

I'll rename the constant to RestartReminder and update the one place in the summary builder that uses it. The string text, its position as the last paragraph, and the "\n\n" join all stay the same. Because the constant is private, nothing outside this class can refer to it, so no other file needs to change. Any test on the summary output should still pass, since the text users see is identical.